When the stage ends and the continue panel appears, the common-data popup probably still shows stale values from earlier. Also, the red battle-panel tint does not fade smoothly: a 0.5 alpha should clear in about half a second. Both should look right.

In the block that calls DisablePanel, activates endUIContinuePanel and enables mainBlurEffect, nothing refreshes the common-data popup. Whatever it displays is probably left over from before the stage ended. The simplest fix is to call RefreshCommonDataPopupPanel right after the blur is switched on. That ties the refresh to the moment the continue panel opens, instead of relying on a per-frame update elsewhere. I still need to check that this call is harmless if the popup is inactive.

The fade uses Common.safeDataFloatDec(newColor.a, 0.0f, 0.3f, step). The comment expects a 0.5 tint to fade at 1.0 per second, but 0.3 as the upper bound is below that starting alpha. If the helper clamps to its bounds, which is likely, the alpha jumps down before it fades. Raising the bound to 1.0f covers the whole alpha range. A test should check that alpha falls gradually from 0.5 and reaches zero in about half a second.